When several machines on the LAN download the all-in-one update package at the same time, some of them can receive a broken or truncated archive. Every client should always get a package that holds each database file in full. If one of the database files cannot be read while the package is built, for example because it is locked, the server should answer "not found" rather than hand out an incomplete package that clients would treat as a good update.

LanUpdateServer builds the package into one shared temp file that every client reads from. A request that decides the package needs rebuilding can delete or rewrite that file while another request is still streaming it. With several clients arriving together, one of them can end up with a partial zip. I will make the check-and-rebuild step run under a single static lock, PackageLock, so only one request builds the package and the others wait for the finished file. Giving each request its own temp file would also avoid the clash, but every client would then rebuild a multi-megabyte archive. The lock keeps one shared result.

The locked-file case is the other half. The build probably swallows a read failure on a database file and still produces an archive without that file. That failure needs to abort the build so the request gets a 404, and no half-built package should be left for later requests to serve.

The test writes 4 MiB of random data into main.cvd, bytecode.cvd and daily.cld, deletes any stale package, and fires six concurrent downloads. It raises the pool's minimum threads so the downloads really overlap. Every response must open as a zip with all three entries at full length. Then it deletes the package to force a rebuild, holds main.cvd open with FileShare.None, and expects NotFound. Cleanup stops the server and deletes main.cvd and bytecode.cvd.